Several analysis classes in the PHP control-flow code use cryptic local names such as `addedDat` and `bla`, so readers must work out what each value holds. The names should say what the values are, so the type-analysis and reanalysis code is easier to follow and maintain, with no change in behaviour.

In this Reanalyze override the value returned by `context.AddStatements` is held in `addedDat`, a clipped form of the `RoutineContext.AddedData` type it holds. It is returned at the end, after preprocessing and `AddStatementAndAnalyze`. Elsewhere the result of `RemoveDeadCode` sits in a variable called `bla`, which is then OR-ed into `removedNodes` and logged. Neither name says anything. I'll rename them to `addedData` and `removedByTypeAnalysis`. They are locals, so the renames stay inside each method, and no callers or signatures change.

I'm keeping the order of calls exactly as it is. Preprocessing has to happen before type analysis, and the comment says the same. In the place that builds `TablesContext`, the object is created only for its side effect, so I leave it alone and just return the `Reanalyze` result directly instead of going through a temporary. No new test is needed. Existing reanalysis and dead-code tests should still pass with the same results and log text.